The internal hooks that every IFC entity instance class overrides for STEP reading and writing have one-letter names: a, b, c and d. Each letter is overloaded for unrelated jobs, such as loading the parameter list, clearing the record, setting or getting an inverse set, and assigning the line number. Only the parameter types tell them apart, and the comments have to keep explaining which "a" is meant. This makes the entity classes hard to read and easy to break. I want each hook to have a name that says what it does, with no change in behaviour.

Today the electrical base properties instance has a cluster of sealed overrides with one-letter names. a(ArrayList) reads fourteen values by position and casts each into its field. a() drops the listeners and clone references and then clears every attribute. a(string, object) stores one of three inverse sets and throws a RuntimeException for any other name. a(string) returns the stored inverse set itself, not a copy. b(string) reports whether a name is one of those three inverses. b() returns the type names in attribute order, and c() returns the matching classes. a(int) assigns the step line number. d() and b(ArrayList) get and store the clone reference list, and b(ArrayList) keeps the list as given without copying it. The methods behave correctly. The problem is that a reader cannot tell a(string) from a(string, object) from a(int) without reading the signatures and the comments. The comments are full of phrases like "a(string, object) and a(string) accept", which exist only to decode the names.

I'll give each hook a name that states its job: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I could leave the names alone and lean harder on comments, or add well-named wrappers that forward to the letters. Both options keep two names for one operation and double the surface every entity class has to carry. A plain rename is the only choice that removes the ambiguity.

These are overrides, so the declarations probably live on the shared base class (likely InternalAccessClass), and every entity instance class overrides the same set. The rename therefore has to happen in the base class, in every subclass and at every call site in one step. If any class is missed, its "sealed override" has nothing to override and the build fails, so the compiler will catch gaps. Anything that looks these methods up by string name would not be caught that way. That still needs a search before I trust the build alone. The comments in sibling classes that mention d(), b(ArrayList), a(int), a(string, object), b(string) or a() also need rewording to the new names. I'll sweep for leftover letter references in prose, because the compiler won't flag those.

I'll watch a few details. The Signature attributes describe Java parameter types, not method names, so they stay as they are, and the LineNumberTable data is untouched. The new getStepParameters sits close to the existing public getStepParameter that the sibling comments mention. I need to make sure no class already declares a member that would collide or overload confusingly under the new names. In this class the list field is called cloneReferences while siblings call it stepParameters or cloneableObjects. The rename doesn't touch field names, so that difference stays.

The method bodies do not change. That includes the "#0=" output when getStepLine runs before numbering, the exact three inverse names, and the shared reference returned by the inverse getter. Only the comments that cite the old letters get reworded.

Tests should pin down that behaviour is identical under the new names. setParameterList with a fourteen-element list of the right types should fill the fields in attribute order. A shorter list should throw on get. getParameterTypes and getParameterClasses should both have fourteen entries in the same order. hasInverse should be true for HasAssociations, PropertyDefinitionOf and DefinesType and false otherwise. setInverseValue should throw for an unknown name. getInverseValue should return the same set instance that was stored. getStepLine should show "#0=" until setStepLineNumber is called and the assigned number afterwards. A full build of all entity classes confirms that no override was missed.